When a scene state is applied to a tree item that has none yet, descendants that also have none get the new wrapper written straight into their backing field. They skip the normal assignment path, so the subtree may not report or react to the change properly. Descendants should be redirected only when a shared wrapper has actually been deleted.

SetSceneStateRecursive captures oldSceneState and deletes it only when it is non-null and differs from argSceneState. After that, it unconditionally writes argSceneState into privateSceneState of every descendant whose SceneState equals oldSceneState. The redirect exists so that descendants sharing a deleted wrapper don't delete it a second time during the recursion. But it also runs when nothing was deleted. If oldSceneState is null, every descendant with a null state gets the wrapper through the field. When the recursion reaches those children, their SceneState already equals argSceneState, so the property assignment is probably a no-op and whatever the setter normally does never happens. If the wrapper is unchanged, the loop is pointless.

I'll move the redirect inside the deletion branch and compare against SceneState before it is overwritten, so oldSceneState is no longer needed. Descendants with a different non-null wrapper are untouched and still get deleted normally during the recursion. A test should check three things. A deleted shared wrapper is deleted exactly once. Null-state descendants go through the normal assignment. Passing the same wrapper changes nothing.